The database maintenance code that measures database file sizes and works out how much free drive space a compact or repair needs is cluttered with casts that do nothing. Values that are already doubles get cast to double again, and a long result gets cast to long. This makes simple arithmetic hard to read and suggests conversions that do not happen. I want these calculations written plainly so reviewers can check the maths at a glance. The reported sizes and the space checks must stay exactly the same.

Today the single-database size method reads FileInfo.Length into a double called dbSizeBytes. It then casts that to double again, divides by mbDivider and casts the quotient to double once more before rounding to the requested number of decimals. The compaction-results method does the same for both the production and the maintenance files before it computes sizeDiff and formats DbMaintCompactResults. Because dbSizeBytes is already a double, the division happens in floating point whatever type mbDivider has. Every one of those casts is a no-op, so I can drop them and keep the results identical.

The free-space check is the part I need to verify rather than assume. In both the compact and repair branches, minSpaceNeeded is set to (long)(dbSize * 2) plus driveSpaceBuffer. The cast only makes sense to drop if dbSize is an integral type. It is probably a long, and then the product is already a long and the cast is redundant. If dbSize turned out to be a double, removing the cast would stop the assignment compiling, so the compiler settles that question. Overflow behaviour does not change either way, because the cast was applied after the multiplication, never before it. I will not merge the two identical branches here, since that is a separate decision and this is only a readability cleanup.

Nothing outside these methods should need changes. A test only has to pin down that the reported megabyte sizes, the size difference and minSpaceNeeded for given file and buffer sizes stay the same as before.